The menu code reads Rewired input through bare numeric action IDs such as 4, 5, 7, 8 and 19. Some files hold these in local constants and others write the raw numbers inline. This makes it hard to tell which action a menu responds to, and easy to break when the action list changes. Every menu, including the map scroller, should refer to actions by a shared, readable name.

The map scroll code calls rwPlayer.GetAxis(5) for vertical scrolling and GetAxis(4) for horizontal scrolling. Those numbers are Rewired action IDs. Nothing in this file says what they mean. Elsewhere the same IDs are redeclared under different names: 4 is ACTION_AXIS_X in one menu, RwActionSteerHorizontal in another, and ActionTabSelection in a third. So one action has several local names, and any renumbering in the Rewired setup would have to be tracked down file by file. I want a single shared set of named IDs, with entries such as UIHorizontal, UIVertical, UISubmit, UICancel, UIAction2, LeftBumper, RightBumper and Start. Each menu will use those instead of its own constants or literals.

Here, 4 becomes the horizontal UI action and 5 the vertical one. The dead-zone threshold of 0.05 and the 0.5 speed factor stay as they are.

Every value in the shared set must equal the number it replaces, or input will silently remap. A test should check that UIHorizontal resolves to 4 and UIVertical to 5, and likewise for every other entry.

Other menus need the same sweep. Their per-file constants go away and their inline numbers, like 7, 8, 19 and 20, get replaced with the shared names.